The collector screen that lists destinations with pending pallets for a chosen depot does not restrict its search to that depot. The depot record passed in by the calling screen should scope the lookup. Without that, operators see destinations from every depot, or the query lacks its required depot code.

The form in PelneVex.View.Expedicao only calls InitializeComponent in its constructor and supplies the grid columns through getColunasAtivas. It never overrides criarInstanciaConsulta, so it probably falls back to a default query object that knows nothing about the depot the caller chose. The depot arrives as DadoMestre, and I need to get it into the search. My plan is to override criarInstanciaConsulta and build a ConsultaDepositoDestinoPendente. I cast DadoMestre to Deposito and assign its Codigo.Value to CdDeposito.Valor.

The sibling pending-destination forms use the logged-in user's depot from UsuarioLogado. That is wrong here, because this screen is driven by a depot record from its master. I leave out a null check, since the form only makes sense when opened with a depot. The area-storage form guards DadoMestre only because its sector filter is optional. A test should open the form with a given depot and confirm that only destinations pending in that depot come back.